When the visualization closes a pending "FileOpenSave" dialog, it notifies the parent context by executing a command tag. The tag used is the wrong one: it refers to `CommandTags.FileDialogClose`, not the file-dialog close command the parent context expects. So the close notification may not reach the handler it is meant for. Both paths must send the correct command: closing the dialog normally and resetting state while a file dialog is still pending.

There are two places where the code sends the file-dialog close notification through `ExecuteByTag` on `Visuelembase.EventFlags.ParentContext`. The first is in the dialog-close loop. When an enabled entry's dialog reports the name "FileOpenSave", it clears `HasFileDialogPending` and masks the result with `& 4294967295L` into `vResult`. The second is after `ResetDialogState`, when `HasFileDialogPending` is still set. Both pass `CommandTags.FileDialogClose` as the tag. The fix is to pass `VisuConstants2.CommandL` instead. I expect that constant is the tag the parent context's handler registers for this command, but I should confirm that in its definition. The name `CommandL` is unclear on its own, so I'll confirm by checking what the parent dispatches on, not by inferring it.

I'll only swap the tag argument and leave everything else alone: the name check, the flag handling, the masking, the parameters cast to `IVisu_InternCommandParameters`, and the order relative to restoring the animation state. Both call sites must change together. Otherwise a normal close and a reset with a dialog still pending would send different commands. A sibling implementation uses the same two calls under different field names (`fux`, `fom`), so it needs the same change. A test should open a "FileOpenSave" dialog, close it, and assert that the parent context received the expected tag exactly once. A second test should check the same through the reset path with a dialog still pending.